Every single-table data-access class in the SQLite layer (Authorize, Software, DeviceHwIDs and others) repeats the same set of methods: GetMaxId, Exists, Delete, DeleteList, GetModel's lookup by ID, GetList, GetRecordCount and GetListByPage. Each one differs only in the table name, the key column and the default list order, and each passes those strings in by hand on every call. That makes the classes long and makes it easy for one table to drift from the others. These shared operations should be written once, keeping the same results each class gives today.

Right now the shared helper class in this file holds static GetMaxId, Exists, GetList, GetRecordCount and GetListByPage. Each takes the table name, and where needed the key column and an order-by string. Every DAL class then has a one-line wrapper per method that passes "Authorize"/"ID", "Software"/"ID" and so on. Delete and the ID-based GetModel query are not shared at all: each class writes its own "delete from X where ID=@ID" and "select * from X where ID=@ID". The result is a lot of near-identical code per table, with the table name typed out over and over.

The cleaner fit is an abstract base that the table classes inherit. It takes table, key and default orderby once in its constructor and provides GetMaxId, Exists(int), Delete(int), DeleteList, GetList, GetRecordCount and GetListByPage as public instance methods. Those public methods then satisfy the existing interface members, so IAuthorize and the rest can stay as they are. I could have kept the statics here and only cut the wrappers shorter, but every class would still need its own wrappers. A base class removes them entirely. It also gives a protected GetRow(int) that each GetModel can reuse, so no class writes its own select-by-ID any more.

Once that base exists, the table-specific statics in this helper are dead and should go. What stays here is Where, Execute, the insert that returns last_insert_rowid, DeleteList and the sort-move helpers, which the base and the classes still call. The summary comment should then list what the helper actually holds. The base must be able to reach Where and DeleteList. Both live in an internal static class, and the base is in the same assembly, so that works.

There are behaviour details to keep. GetMaxId still returns 1 when the query yields null. GetRecordCount returns 0 on null. GetListByPage keeps its fallback: when orderby is null, empty or only whitespace, it orders by "T.key desc". It keeps the row-number window between @startIndex and @endIndex, counted from 1 and including both ends. Each class's default list order must be carried into the constructor, for example "SortNO,ID" for Software and "ID" for Authorize and DeviceHwIDs. Exists changes from a count(1) query to checking whether GetRow returns a row. That gives the same answer for a keyed lookup. Software's GetModel now maps from row.Table, and ModelMap over that table yields the single row. Any other caller of the removed statics elsewhere in the project still needs a look before they are deleted.

Tests should pin down a few things. GetMaxId returns 1 on an empty table. Exists is true and false for present and missing IDs. GetModel returns null for a missing ID. GetList uses each table's default order, with Software sorted by SortNO then ID. GetListByPage with an empty orderby returns rows in descending key order, with both bounds included.